The refresh button in the parameter preview stays hidden even when a parameter row is meant to offer a refresh. Also, when an error occurs while applying a parameter change, the change-in-progress state stays stuck, so later changes may be ignored. Both should behave correctly.

In CreateRows, each row's showrefresh is checked right after nameText and name are assigned, well before pr.set() runs. showrefresh is probably only set up inside set() or by the uitype handling that comes before it, so at the earlier point it is still false and button_refresh never becomes visible. Rather than set showrefresh by hand early, I move the check to just after pr.set() and before the row is added to _lpa. By then the row is fully configured. The check only ever turns the button on, so the order across rows does not matter.

Separately, the empty catch around the parameter-change code leaves paramchangeflg as it was when the exception hit. If the flag was raised at the start, it stays true, and that probably blocks or skips later change events. Clearing it in the catch restores a usable state. A test should cover two things: a row with refresh enabled makes the button visible, and a thrown exception leaves paramchangeflg false.